After CreateAccount runs, the shared database helper stays pointed at the new mimenia_N account database. Later admin operations then run against the wrong database. Creating an account should leave the helper connected to the admin database, even if creating the brief table fails.

Today CreateAccount runs CREATE DATABASE mimenia_N on the admin connection. It then calls DbHelperPgsql.ChangeConnectionString with a hard-coded string for mimenia_N, creates the brief table, and returns without switching back. The connection string is static, so every later call through the helper goes to the account database. The existing test even asserts that current_database() is "mimenia_" + no. The helper's connection string is private, so I can't save it first. I'll add a read-only ConnectionString getter. I'll capture the connection string before switching and restore it in a finally block around the CREATE TABLE, so a failure there doesn't strand the helper either. Restoring the captured value is better than rebuilding a hard-coded admin string, because it respects whatever connection the caller had set.

The test should now assert that current_database() is "mimenia" after CreateAccount. Then it should explicitly switch to mimenia_N and check that to_regclass('brief') resolves. While here, the user-id increment in the same class uses Convert.ToInt16. That probably overflows for larger ids, so I'll switch it to ToInt32.